Turning warfare mode on from the F6 menu wipes the world, but it also deletes the car the player is sitting in, which leaves them on foot. Only other peds and vehicles should go; the player should stay in their own vehicle. Separately, choosing "become a random scenario" while the mode is off is rejected with a warning. That rejected attempt should leave nothing registered on the menu script, so repeated tries do not pile up.

When the mode is enabled, WM_menu_ui goes through every ped and every vehicle and calls Delete on each one, with no exceptions. So the player's current vehicle is removed along with the parked cars. The existing menu test already checks that a bystander and a parked Felon are gone and that the player character still exists. It never puts the player in a vehicle, so this case has gone unnoticed. The fix is to skip Game.Player.Character in the ped loop and Game.Player.Character.CurrentVehicle in the vehicle loop. When the player is on foot, CurrentVehicle is probably null and the comparison simply lets every vehicle go, which is the current behaviour.

In the test I spawn a Granger at the origin and seat the player in the driver's seat before pressing F6, Enter, Enter. Then I assert that the player's CurrentVehicle is still that Granger. The Felon must still disappear, which the existing assertion already covers.

For the random-scenario path with the mode off, the test already checks the warning text and that nothing spawns. It also checks that the warning clears after waiting. What it doesn't check is whether the rejected attempt leaves handlers attached to WM_menu_ui. I'll record Host.Handlers on that script before the key presses and compare the count after the 3000 ms wait. Whether the menu code currently adds a handler on that path still needs a look. The test pins down that the count returns to where it started.